The tests locate Router.exe by trying two hard-coded relative paths, one for each build layout. They break as soon as the build output moves, and the search is fragile. The tests should find the router stub in their own output directory, whatever the build layout.

Right now the helper frees a port, then builds `exe` by joining `AppDomain.CurrentDomain.BaseDirectory` with each of two candidate folders: one for an --artifacts-path build and one for the per-project bin/Debug/net48 folder under stubs/Router. It takes the first candidate where `File.Exists` is true. If neither exists, `First` throws and the error says nothing useful about the path. Any change to the output layout breaks it, and each new layout means adding another candidate. I want to drop that guessing and expect Router.exe to sit next to the test assembly, in `BaseDirectory`.

That only works if the test project copies the router stub into its output. That probably means a project reference or a copy step in the test project file, and it still needs a look. The way Router.exe is launched stays the same: through mono with the port as its argument, then one stdout line is read before the process is returned. A test should confirm the router starts from the plain build output and that the ready line arrives.